The slot machine UI controller explicitly casts the result of `Instantiate` to `GameObject` when it spawns the slot machine and the pay table. These casts add noise and are probably redundant. Clean them up without changing how either object is created or placed.

Today both the slot machine setup and `ShowPayTable` call `Instantiate` on a prefab and cast the result with `(GameObject)` before assigning it. The cast dates from when `Instantiate` only returned `Object`. Unity now has a generic overload that returns the same type as its argument. If `slotMachinePrefab` and `payTablePrefab` are declared as `GameObject`, which is probably the case, the compiler picks that overload and the result is already a `GameObject`. So I can drop the cast and keep the plain call.

Before doing this I need to check the field declarations. If either one is typed as `Object`, the un-cast assignment to `wholeSlotMachine` or `payTableUI` will not compile. I'm not switching to `as GameObject`, because that would swap a hard failure for a silent null. I'm also leaving the `transform.parent` assignments and the scale and position resets alone, since that work is out of scope. Behaviour should be identical. A quick check that opening the machine and showing the pay table still parents each instance correctly, with unit scale and zero local position, is enough.